The two-plane cutting controller makes a new copy of the renderer's material array several times per material on every frame. That produces avoidable garbage and per-frame cost. The per-frame plane update should read the materials only once each frame and behave exactly as before.

In the per-frame update, the loop over the renderer's materials reads rend.sharedMaterials in the loop condition. It reads it again for the shader-name check and once for each of the four SetVector calls. Each read of sharedMaterials returns a fresh copy of the array, so this allocates many arrays every frame. The allocations grow with the number of materials. That garbage builds up and eventually triggers collection hitches.

I'll read the array into a local once per frame and index that local for the bounds check, the shader test, and the vector sets. The copy holds the same Material references, so calling SetVector on its elements still changes the shared materials, and the result is unchanged. Caching the array once at startup would also remove the per-frame copy. I'm not doing that, because it would miss any later change to the renderer's material list, and one copy per frame is cheap enough.

A test should check that only materials whose shader is Custom/HalfLambertVCLMSliced get the four plane vectors, and that other materials are left untouched.